The scene-level test classes each carry their own copy of the same setup: a temp data folder, a Dispose that resets the frame clock and deletes that folder, loading the scene, and a helper that runs a command and fails if the output mentions an exception. The selection and jobs tests also never check that the start itself ran cleanly, and a failed run only reports a bare string mismatch. I want one shared setup that all scene tests use, with the same checks everywhere, so new test classes stay short and failures say which command broke.

Right now SelectionJobsTests implements IDisposable itself. It builds a data path under the temp folder with a "zombie-test-" prefix and a new Guid, and its Dispose calls Frames.Reset and deletes that folder. Each test calls GameScene.Load(1, data) into a local scene variable. A private static Run(GameScene, string) runs a line, asserts with DoesNotContain that the output has no "exception", and returns the output. FightTests and CampTests carry nearly the same fields, Dispose and helpers. CampTests also has its own Start, IsFree, MoveGroupTo, BuildCampAt and Store.

The cause is simply that these classes grew side by side, each with its own copy. The copies have already drifted. CampTests' Start drains the start's output with TakeOutput and checks it for exceptions. SelectionJobsTests skips that check and goes straight to its commands. Whether that start output would surface in the first Run is something I'd still have to look up, so as it stands a throw during the start is probably either missed or reported against the wrong command.

I'll pull the shared pieces into an abstract SceneTest that implements IDisposable. It owns the data folder, whose name now includes GetType().Name so leftover folders can be traced to their class, and the same Dispose. It also holds a protected scene field, the map, manager and group shortcuts, and Start(seed, language). Start loads the scene, drains the start's output and asserts it holds no exception. Its Run(line) uses the stored scene and fails with the line and its output in the message. The camp helpers move there too, because more than one class uses them. IsFree and MoveGroupTo become virtual so a subclass can change them. I'd rather have a base class than a static helper class or an xUnit fixture. Every test needs its own fresh folder and its own scene, and xUnit already builds a new instance per test and disposes it afterwards. A class fixture would share state across tests, and a static helper would still leave each class to write its own Dispose.

For SelectionJobsTests the change is mechanical. The class derives from SceneTest. Each GameScene.Load(1, data) becomes Start(1), every Run(scene, …) becomes Run(…), and the static Run and the System and System.IO usings go. The tests keep their local gm, map and player variables. A local map hides the inherited property, which C# allows, and it keeps the bodies unchanged apart from the calls. CampTests switches to Start(7) and drops its copies. FightTests gets AttackTheHorde through the shared AnswerYesToActOn.

Some edge cases need care. The new Run checks the same substring, "exception", so a test that passed before still passes, and one that failed still fails, now with a clearer message. Assertions that look at Run's return value, such as the "行动暂不可用。" message, the cheat-code outputs and the empty result for the wrong-case "seeall", depend on Run still returning the raw output, and it does. The start check is new for this class, so a start that printed an exception but used to be let through would now fail. I think that is right, not a regression. CampTests still calls scene.Run directly in places, and that keeps working because scene is protected.

For testing, the existing facts in these classes are the check. They should behave as before under the shared base, and their data folders should still be gone after each test. The new fight test in FightTests uses Run and the shared map and manager shortcuts, so it exercises the base class from a second direction.